The QRecruitment form no longer builds against the current DataModels and SystemFunctions libraries. Its calls that insert the employee row and the constant-accrual and timesheet rows, and its equality filters on the GRAPH table, use enum member names that those libraries no longer accept. References to ComboBoxFunctions also need to resolve unambiguously. The hiring workflow is wanted to compile again and to behave exactly as before, so that a new employee and the dependent records are still written in the same order.

This file hires an employee in several steps. It inserts a SOTRUDNIK row through dmSot and calls ApplyChanges first, because the dependent models are keyed by the new ID_SOTRUDNIK. After that it inserts rows into dmConstantch and into a generic dm, each followed by ApplyChanges. It also filters fdmGraph on ID_TYPEGRAPH and DATAGRAPH by equality. The calls use UpdateType.Insert and SqlOperations.Equals, and the library enums are now spelled in upper case: INSERT, EQUAL, GREATEOREQUAL, LESSOREQUAL. SqlOperations.Equals is a specific trap. It probably no longer names an enum member, and on an enum type the name would resolve to the inherited static object.Equals method, not a value. That gives a type error, not a wrong filter.

The fix is to rename to UpdateType.INSERT and SqlOperations.EQUAL at each site. I considered adding compatibility aliases in the enums, but the sibling forms are being updated to the new names directly, so I keep this file in line with them. The ordering does not change. dmSot is still applied before the dependent models are built. Each dependent insert still calls ApplyChanges right away.

ComboBoxFunctions may now exist in more than one reachable namespace, so I add a using alias that points at Talnovio.SystemFunctions.ComboBoxFunctions. That alias matches the other recruitment and order forms. The order forms get the same renames. One of them also switches a write from UpdateType.onWrite to INSERT, which I should check is intended there. A check should confirm the project builds. It should also confirm that a hire produces one SOTRUDNIK row plus the dependent rows, and that the GRAPH lookup still matches on type and date. DATAGRAPH is still compared as a culture-dependent short-date string.